Two local names in the analysis host are misleading. The loop variable that holds each module line read from the pipe is called `temp`. The `SerializeToStream` parameter is called `objectType`, though it is the object to serialize, not a type. Rename both so the code reads truthfully, with no change in behaviour.

The pipe-reading loop waits for the synchronization marker. It then reads lines into `temp` until it gets null or the `Synchronization` marker again, and adds each one to `arguments`. The comment above it already says these lines are modules, so `module` says what the variable holds. `SerializeToStream` takes an `object` and passes it straight to `DataContractSerializer.WriteObject`. The name `objectType` suggests a `Type`, and the code does use `typeof(AnalysisResult)` right next to it, which invites confusion. I'll call it `obj`. I considered a more specific name such as `result`, but the parameter is declared as `object`. Narrowing the name without narrowing the type would just mislead in another way.

Both are pure renames. The loop condition and the serializer settings stay exactly as they are. A parameter name can matter to callers that use named arguments, so call sites of `SerializeToStream` probably need a quick look for `objectType:`. Existing tests should pass unchanged. No new behaviour needs pinning down.